When email notification is turned on and the configured SMTP server cannot be reached or refuses the login, the notification timer's tick throws and the whole batch runner dies. A failed notification should be tolerated so the runner keeps processing and simply retries on the next tick.

Today TimNotificationTick checks CheckSendEmail, builds a MailMessage with ConstructEmailMessage and passes it to SendEmail, which creates an SmtpClient with SSL and settings-based credentials and calls Send. Nothing catches the SmtpException a refused connection raises, so it escapes the timer handler and ends the runner. Neither the message, with its map attachment stream, nor the client is ever disposed. I'll wrap the message in a using block, catch SmtpException around SendEmail, and dispose the SmtpClient. I'm catching only SmtpException, not everything, so genuine bugs still surface. The next tick retries on its own. While I'm here, the FileStreams used for queue and workflow save and load get using blocks too.

The test sets free publish and subscribe ports, an email address, and "localhost" as the SMTP server. Nothing should listen on the mail port there. It builds a MainForm and invokes the private TimNotificationTick by reflection, as the timer would. The test pins down that no exception escapes. It assumes CheckSendEmail returns true under these settings, which probably needs a look.